The card tests are looser and wordier than they should be. The card box check strips every space before it compares the "3/100" count, so a change to the label's exact format would go unnoticed. The fusion animation setup decides at run time which resource root to load from, though the answer is always the same. The scene builder is an instance method even though it uses no instance state. A comment in the login step also points to another test class. The tests should pin the exact text, say plainly where resources come from, and stand on their own.

At present the card box test reads the SubWindow/Text label, removes the spaces, and compares the result to "3/100". This hides the real format. The label should read "3 / 100", so I want to compare that string as it is, spaces included. Then a regression in spacing or in the separator fails the test. For SpriteAnimePrefabs, the root is chosen by looking for "SpriteAnime" in GameDefine.RESOUSE_COM_FOLDER and falling back to RESOURCE_ROOT. The SpriteAnime prefabs probably always live under the common root, so that lookup only adds a branch that is never taken. I'd rather make root a const equal to GameDefine.RESOURCE_ROOT_COM. It should still be checked that the mix00 path and the Script_SpriteStudio_PartsRoot prefab resolve the same way.

Build(string scene) only switches on the scene name and builds objects. It reads no fields, so making it static states that, and static helpers can call it too. The login comment now says "as StartTests does", which ties it to another class. It should say instead that the masters are fetched by the game's own download before its objects are made. The tests that matter are the card box one, which must now match "3 / 100" exactly, and the fusion one, which must still load its animation prefabs from the common root.